The field definitions for the order number, code, name, warehouse code and department fields take their lengths and the default department from a general constants holder. Other settings live there too, so the ID-related values have no clear owner. I want every table that declares these fields to read them from one dedicated source for identifier settings. Field behaviour (lengths, default department, required flags) must stay exactly as it is today.

In this table's setFieldAll, POrder is declared with Constants.OrderLen as its length. Moto and Hokan both use Constants.BumoLen as their length and Constants.DefaultBumo as their default, with NullNG on both flags and tpChkCode. Other tables follow the same pattern: the stock tables default Bumo to Constants.DefaultBumo, KindTable uses Constants.CodeLen, and WCode uses Constants.WCodeLen. I plan to point all of these at IdSource. I considered leaving the old names in place and having them forward to the new source. I prefer a clean rename instead, so there is only one name for each value and no two paths that could drift apart.

In this file the work is mechanical. The three references switch to IdSource.OrderLen, IdSource.BumoLen and IdSource.DefaultBumo, and every other argument stays the same. Moto and Hokan must keep sharing one length and one default. A comment elsewhere probably describes this table as doing exactly that. Comments in other files that name Constants.DefaultBumo or Constants.OrderLen need the same rename so they stay accurate. In at least one file the Teigi using directive may no longer be needed once Constants is gone, though I still need to check what else that file uses from Teigi. The thing to test is that the values are unchanged: each field still reports the same maximum length and default department as before, and code lookups still work.